In the skin manifest validator, the loop that checks each animation clip keeps the clip's file path in a local variable called `meta`. That name suggests metadata, not a relative file path, so the clip checks are harder to read than they should be. This covers the extension check, the rooted/traversal check, the containment check, the existence check and the error messages. Please rename it so that it plainly means the clip's file path. Validation behaviour, error text and the resulting clips must stay exactly as they are.

The clip validation loop reads `clipDto.File` into a local named `meta`. The loop then uses it for several things. `Path.GetExtension` takes it for the supported-extension check. It is normalised by swapping backslashes for forward slashes. It is tested with `Path.IsPathRooted` in both raw and normalised forms, and its segments are checked for "..". It is combined with the folder path and run through `Path.GetFullPath` for the containment and `File.Exists` checks. It is interpolated into four distinct error messages. Finally it is passed into `new AnimationClip(meta, duration)`. None of that is metadata. It is the relative path of the clip file, and the name misleads anyone reading the security-adjacent path checks. Why it was called `meta` is unclear.

I'll rename it to `clipFile`. That pairs naturally with the existing `clipPath` (the manifest location used as the error key) and `clipDto`, and it matches the `File` property it comes from. I considered dropping the local entirely and using `clipDto.File` inline. That would repeat a property access across about ten sites and make the error strings noisier, so a well-named local is better. Something like `relativePath` was also possible, but `clipFile` reads better next to `clipPath`.

This is purely a rename inside one method, so every use of the variable has to change together. That means the extension lookup, the normalisation, the rootedness and traversal condition, the `Path.Combine`, all four error-message interpolations and the `AnimationClip` construction. Missing one would fail to compile, so the compiler catches any stragglers. No other variable in that scope is named `clipFile`, so nothing shadows it. The message text is unchanged because only the interpolated identifier differs, and the value it holds is the same.

No new tests are needed for behaviour, since nothing observable changes. The existing validator tests should still pass untouched. These probably cover the unsupported-extension case, rooted and backslash-rooted paths, ".." with either separator, resolution outside the folder, a missing file and a valid clip. If any of those cases lacks a test, adding one that asserts the exact error text would pin down that the rename left the messages intact.